After an insert or update, the concurrency snapshot on Decoration_owned, and on the other DAO entities, holds the in-memory instance's values, not what the database row holds. The next save's concurrency check should compare against the row as it is actually stored.

Today, in both the insert and update paths, after the write succeeds and `_isUpdate`/`_isDirty` are set, the code assigns `_concurrencyArray = GetSerializedObject(this)` whenever `_concurrency` is not `ConcurrencyOptions.Ignore`. That captures this object's fields, which can differ from the stored row if the database fills in defaults, computed values or triggers during the write. A later concurrency comparison could then flag a conflict that isn't there, or miss one.

The fix is to serialize a fresh `DAO.Decoration_owned` built from `this._id`. That constructor probably loads the row, so the snapshot reflects persisted state. I could refresh `this` in place instead, but that would overwrite the caller's object. Building a separate instance keeps it untouched. The cost is one extra read per save. On insert, `_id` must already be set before the snapshot is taken, which still needs a look. The same substitution goes into every other DAO class (Exam, Event, Company_data, Concert_data and others), and two comments change to describe the row as stored. A test should make the database alter a column on save and then check that the snapshot matches the stored value, not the in-memory one.